Tab stop layout in the XSL-FO tabs elements puts things in the wrong place. Space and keep handling at block edges is resolved on the wrong axis, and end-aligned content before a tab stop is measured in the wrong frame. Tabbed text then shifts or breaks incorrectly, especially in rotated or mixed writing modes. Both should use the right orientation.

In `Layout`, the orientation that decides whether `discard` follows `CanStretch` or `CanBreak` comes from rotating `this.writingMode` by `Index`. That is the element's position among its siblings, which has nothing to do with rotation. It only works when the index happens to match. The rotation step should be driven by the child count, because that is what describes the number of quarter-turns this element applies. I'm switching the argument to `ChildCount`. The comparison against `this.parent.BlockProgression` and the XOR with `before` stay as they are.

Further down, where `contentEnd` is computed for a child, a temporary `FlowBox` is built with `this.line.Context`. The comment says the walk up to the page or enclosing inline area must measure the end on the same axis as the stop offsets. So the box has to be created in the line's `BlockProgression`, not its context. Tests should cover a rotated writing mode with space before and after, confirming discard follows the expected stretch or break rule. They should also check an end-aligned tab in a vertical line, where the stop offset has to land correctly.